When amounts are rounded to whole numbers, a zero or near-zero balance prints as a blank. The "Balance C/F" and "Total" lines then show no figure before Cr/Dr, which reads as missing data. These lines should always print a number, at least "0", consistently across every bill and ledger printout.

When staxRound is 1, the balance line here formats totBcredit, or its absolute value on the Dr side, with the custom pattern "########". Every position in that pattern is optional, so .NET prints nothing when the value rounds to zero. A zero balance takes the else branch, so the line comes out as "Balance C/F" followed by spaces and then " Dr " with no figure. Any fraction that rounds to zero does the same. The two-decimal patterns already end in "0.00" and do not have this problem. I will make the last integer position required, as "#######0", so at least one digit always appears. Larger values keep printing as rounded whole numbers, as they do now.

The same pattern appears on the "Total" and "Balance C/F" lines in several other printing routines, and those need the same fix so the outputs stay consistent. The sdebit and scredit strings nearby use "#######" and could have the same blank output, so they still need a look. A test should run with staxRound set to 1 and check that a zero balance prints "0 Dr", that a small positive fraction prints "0 Cr", and that a normal value still prints its rounded whole number.